The Nntp and Ping component wrappers back their public properties with core methods whose names say something else. NewsServer reads through GetLastResponse and writes through SendData. NewsPort reads through GetResultCode. MaxLines uses GetOffset and SetOffset. TypeOfService reads through GetQueueSize and writes through SetTimeout4. ResetHeaders calls ResetState. User and Password use numbered names.

The values are right, but anyone reading or changing this code is misled, and a wrong wiring would look no different from a right one. Each property should reach core accessors named after it. Public behaviour and property names must stay exactly as they are.

The Nntp wrapper calls core methods whose names have nothing to do with the property. ArticleHeaders calls GetPostContent, which returns articleHeaders. ArticleText calls ReadArticle on every read. NewsServer reads GetLastResponse, which returns GetDestinationHost, and writes through SendData. The NewsPort getter calls GetResultCode, which returns GetDestinationPort. MaxLines goes through GetOffset and SetOffset on the offset field. OtherHeaders uses GetHeaders and SetHeaders. User and Password use GetUserName4/SetUserName4 and GetPassword4/SetPassword4. ResetHeaders calls ResetState, which performs ResetOperation. In Ping, TypeOfService reads through GetQueueSize and writes through SetTimeout4, and both simply forward to the message type.

Every one of these ends up at the right state. The problem is purely that the names lie. Names like SendData and GetResultCode suggest side effects or protocol state, so a reviewer cannot tell a correct mapping from a swapped one without opening the core. That is how the next real wiring bug would slip in.

I could leave the core alone and add comments in the wrappers, or add correctly named aliases next to the old methods. Both keep two names for one operation, and the misleading name stays callable. The public property names are the API and cannot move. So I rename the core methods to match the properties: GetNewsServer/SetNewsServer, GetNewsPort, GetMaxLines/SetMaxLines, GetOtherHeaders/SetOtherHeaders, GetArticleHeaders, GetArticleText, GetUser/SetUser, GetPassword/SetPassword and ResetHeaders. Ping gets GetPingMessageType/SetPingMessageType. The method bodies stay as they are, and the backing fields, such as offset, keep their names; only the entry points change.

The renames reach callers inside the core, and each one must follow. NntpClient's internal GetPostBody calls GetPostContent, so it has to call GetArticleHeaders. The Ping core constructor calls SetTimeout4(8) to set the default message type, so that must become SetPingMessageType(8), or the default of 8 is lost or the build breaks. I will search the project for each old name rather than trust the obvious call sites. I also need to check that none of the new names clashes with an existing method on a base class or elsewhere in the hierarchy, since GetPassword, SetUser and similar are generic. A clash could hide a base member or need a `new` modifier. The same cleanup is going on in the Ldap and Tftp wrappers, and I will apply the same care there.

I keep the existing behaviour exactly. The NewsPort setter stays as it is. ArticleText still asks the core on every read, as its comment says, so the value reflects the core at that moment. The try/catch that turns CoreException into IPWorksException stays on every setter and on ResetHeaders.

A test should cover the round trips through the public properties. Setting NewsServer, User, Password, OtherHeaders and MaxLines should give back the same values. NewsPort should read 119 and TypeOfService should read 8 on a fresh instance. MaxLines should start at 0, and setting TypeOfService should change what is read back. ResetHeaders should still clear the article properties, and ArticleHeaders should still return empty before any article is read. The point is that none of these values changes; only the core method names do.